In the first-charge window, the BtnCharge button and the per-item BtnBuy buttons open the discount store and the pay window, but these do not land on the top UI layer. They can end up behind the first-charge window. They should appear on top, where the player can see and use them.

In Window_FirstCharge, the BtnCharge listener calls UIManager.Inst.ShowWindow(WinEnum.Win_DiscountStore, true). The BtnBuy listener on each charge item calls ShowWindow(WinEnum.Win_Pay, true) and then sends ShowPayInfo. Neither call passes a layer, so both windows take the default layer. That is probably the same layer or a lower one than the first-charge window, which is why they can open underneath it. ShowWindow already accepts a UILayer argument, so the smallest fix is to pass UILayer.Top in both calls. I prefer that to changing the default layer or reordering windows, because other callers would be affected. The pay message still goes out right after the window is shown.

The existing WelfareTests first-charge test can cover this. After the current checks, it should click Window_FirstCharge/Login/BtnCharge, switch to TypeChange/1, click the first ItemPrefab's BtnBuy, wait, and show again. It should then take the dump from the "Top" node onward and check that both Window_DiscountStore and Window_Pay appear as children there. That pins down the layer, not just that the windows are open.